The main window's code uses one set of names for its selected-folder list, its pending source-file list and its file counter, while the form's fields use another. As a result the form does not build. Browsing for a folder and resetting after a run should clear the same state the rest of the form uses.

The folder-browse handler clears a list before it opens the FolderSelectDialog. The reset branch, which hides statusLabel and sets isRunning to false, clears a pending-files list and zeroes a file counter, HeaderValue and mailCount. It calls them folderList, pendingFiles and fileCount. The MainWindow field declarations use ListSelectedPath, srcMboxFiles and fileCounter, and the conversion loop already indexes srcMboxFiles. So these references point at names that are no longer declared. I could add alias fields under the old names, but two lists would then drift apart, and the reset would clear the wrong one. Pointing these three references at the declared fields is the smaller fix and the correct one.

The other handlers probably need a check for any remaining old names. Two things are worth testing. Browsing a second time should start from an empty selected-path list. After a finished run, srcMboxFiles should be empty, fileCounter should be 0, and outputPathBox should be enabled again with empty text.